When an incoming note (an entry-type note saved through the outgoing-note service) carries taxes such as ICMS and tax posting is enabled with CONTABILIZAR_IMPOSTOS_NF_SAIDA, the ledger entry does not balance. Each tax adds a credit but no matching debit, so a 100 item with 18 of ICMS gives credits of 118 against debits of 100. Such notes should save with a balanced entry, debits equal to credits, for every tax type the item can carry. An unbalanced entry either blocks the save or leaves the books wrong.

In the tax block of the Domain.Vendas note accounting, the incoming-note branch checks each tax field on the item: ValorIcms, ValorIcmsSt, ValorIpi, ValorPis, ValorPisSt, ValorCofins, and probably ValorCofinsSt after them. For each non-zero value it adds one partida from geraCreditoDeImposto, passing the tax name, the amount and the item debit's IdUnidadeDeNegocio. The comment there says this outright: only a credit is posted per tax, so the entry balances only if the item debits happen to cover those credits. With an ordinary item they do not. The item debit is its net value and the counterpart credit matches it, so every tax credit is left over.

The cause is the missing second leg, not a wrong amount. A sale posts taxes as a pair that nets to zero. The incoming side should do the mirror: credit the tax's debit account, which recognises the recoverable tax, and debit its provision account. The helper geraEstornoDeProvisaoDeImposto(impostos, name, value) fits that second leg. I want to confirm which account it picks from the Imposto configuration and that it posts a debit for a positive value. Since the whole point is the pair netting to zero, it must debit exactly the amount credited.

Other fixes are possible. I could raise the item debit by the taxes, or change geraCreditoDeImposto so it posts both legs. Raising the item debit would move tax into the cost account and distort the item's cost, which is wrong when the tax is recoverable. Folding both legs into geraCreditoDeImposto would change every caller, and the sale path may use it differently, so I'd rather not touch it blindly. Adding the provision leg next to each credit call keeps the change local and keeps each pair visible by tax. I'll also rewrite the comment to describe the balanced pair instead of the old caveat.

Every tax branch needs the same addition, not just ICMS, or an item with PIS or COFINS stays unbalanced. I have to follow the block through to COFINS ST. The edge cases are taxes without an Imposto row for the company, where the provision helper may throw or return nothing the way the credit helper does, and zero values, which the existing != decimal.Zero guards already skip. The credit leg carries the business unit while the provision leg does not. That matches a balance-sheet account and should be fine, but it's worth checking that the helper doesn't need one.

For the test, next to the existing sale test, I'll set up a fresh company, four accounts, a business unit, a unit of measure, a contabilizável nature, a 2026/2027 agricultural year, and a DATA_FECHAMENTO_CONTABIL that is inserted only if missing and left open before March 2026. I'll add a client tied to one account, a state registration, and an ICMS Imposto whose debit and credit accounts are the other two. The note is Tipo Id 1, dated 10 March 2026, with one 100 item carrying 18 of ICMS. It goes through VendasAPIService.SalvaNotaFiscalDeSaida as JSON, with CONTABILIZAR_IMPOSTOS_NF_SAIDA set to "1", and the old value is put back and the cache cleared in a finally block.

The test should pin down two things. First, the call succeeds, with the message surfaced on failure. Second, joining LancamentoContabilEntity to PartidaContabilEntity for origin "Nota Fiscal de Saída" and the returned note id gives exactly 118 on the DEBITO side and 118 on the CREDITO side. Both totals matter: checking only that they are equal would also pass if both legs were dropped. The test needs Newtonsoft.Json, DataTransfer.DTO and Constants.VO imports.